Many source files in the add-in carry `using` directives they never use, while other code spells out fully qualified names such as System.Threading.Thread or System.IO.Path. The imports should be tidied so that warnings go away and the code reads consistently, with behaviour unchanged.

In this WD partial file, the top imports System.Drawing, System.Net.Security, System.Security.Cryptography, System.Security.Permissions, System.Security.Principal and System.Windows.Forms. None of them seems to be used here. The formatting loop still writes System.Threading.Thread.Sleep(120) in full, even though System.Threading is already imported. So I drop the dead imports and shorten that call to Thread.Sleep(120). The pause of 120 ms and the rest of the Settings.Live block stay the same.

The risk is that some removed namespace is still needed by an unqualified name somewhere else in this file. I need to check that before trusting the edit. Unused usings only matter file by file, so the other partials need the same sweep. Where I shorten calls such as Path.GetFileName or Thread.Sleep, that file must already import System.IO or System.Threading, or gain the import. There is nothing for a test to check here. A clean build with no new errors, and the existing tests still passing, is the check that matters.